The "drop" command does its scene lookups twice, once to decide whether it applies and again to act. When the tagged box has no collider, or the scene has no GameController drop area, a two-word "drop" does not match at all and is handled like some other command. It should still be recognised as a drop, and simply do nothing in those cases.

Right now the "drop" case packs everything into its when clause. It checks for two words, finds the tagged object and its Collider, and finds a GameController. The body then calls FindGameObjectWithTag and FindObjectOfType again. That repeats the searches, and the guard and the body could disagree. Worse, when the guard fails, the switch falls on to whatever later case or default picks up the input, which is probably not what someone typing "drop Box" expects. I'll match on the word count only. Then I look up the box and the GameController once, and return Commands early if the box lacks a Collider or there is no area. I'm assuming that return means "nothing to do here". Otherwise I keep the move: remember the position, move the box onto the area, wait a frame, put it back, wait a frame.

I'll keep the null-conditional on the found GameObject, as the guard had. While I'm here I'll rewrap the overlong comment on Show. A test should check three things. A box with a collider is at the area's position for one frame and then back home. A missing collider or a missing GameController leaves the box where it was. And in that case the command is not treated as an unknown one.